The Gauss-Jordan helpers in the CurveFit code use two types with the cryptic names `co` and `cp`. Readers can't tell what they hold, which makes the elimination routines hard to follow and maintain. They need descriptive names that say what each type carries.

Right now `GaussJordan` builds a `co` that holds the working matrix state: `ncol`, `y`, the `w` array and `nv`. `EliminatePivots` creates a `cp` for the current pivot, and `InterchangeRows` reads its `irow` and `icol` to decide whether to swap. The names say nothing about what the types do. I'm renaming `co` to `SvdMatrixData` and `cp` to `PivotPosition`, because that describes their contents: one carries the matrix data, the other the row and column of a pivot. This is a pure rename. Field names like `irow`, `icol`, `w` and `nv` stay as they are, so the numeric behaviour is untouched.

The type definitions live in another file and have to be renamed there too. Every other place that refers to `co` or `cp` needs the new names, so I'll search the project for them. The existing curve-fitting tests should pass unchanged and give the same coefficients and error flag.